The NozzlePage code refers to many types by fully qualified names or through the Inner_Common alias. Examples are ObservableCollection, PairData, ISDK, WaveInfo and ConfigHelper in the Epson head base class and the nearby view models. The same type is written one way in one line and another way in the next. This makes declarations long, hard to scan and inconsistent. I want these references shortened to plain type names wherever the file's imports already resolve them. Behaviour, MEF import/export contracts, persisted config keys and public signatures must all stay exactly as they are.

In AbsHead the base class is written as Inner_Common.ConfigHelper. The channel model collection is written as System.Collections.ObjectModel.ObservableCollection on both its field and its property, while WaveNumbers on the very next property uses a bare ObservableCollection, so the bare name already resolves in this file. The SDK import uses ObriRa.Core.ISDK for both the attribute argument and the property type. The voltage and temperature arrays spell out ObriRa.NozzlePage.Models.PairData six times. WaveNumbers uses Inner_Common.WaveInfo. Nothing here is broken. The code simply carries redundant qualification that hides what the declarations mean.

I plan to replace each qualified reference with its simple name: ConfigHelper, ObservableCollection<ChannelModel>, ObservableCollection<WaveInfo>, ISDK in both places, and PairData. The alternative is adding more aliases or keeping Inner_Common as a qualifier. That would keep the inconsistency and hide where types come from, so I prefer plain names backed by using directives. I still need to check the file's using list. I have to confirm that ObriRa.Core, the Models namespace and whatever Inner_Common points to are imported. I also have to confirm that no simple name clashes with a same-named type in another imported namespace. WaveInfo and ConfigHelper are the names most likely to be ambiguous, so I check those first. If a clash appears, I add a targeted using rather than keep the long form.

Because I want the whole area consistent, the same cleanup goes into the sibling files. Vol_TemMonitorModel gets ConfigHelper, SprayCarViewModel in its Import, and ConfigsKey in place of ObriRa.Common.ConfigsKeyAttribute. The attribute suffix can be dropped, and the key strings "m_VoltageOffset" and "m_TemperatureOffset" must stay byte-for-byte identical so saved configs still load. NozzlePage's Export and GetViewType lose the ObriRa.Core prefix. Its new System.Windows.Point() becomes Point(), and in a WPF code-behind I need to be sure that Point does not collide with System.Drawing. The WaveInfo construction in the waveform loader and the DataFresh Action property get the same treatment.

Edge cases are mostly about name resolution. Typeof arguments in Import and Export must resolve to exactly the same types, or MEF composition fails at runtime rather than at compile time. A test, or at least a build plus a composition smoke run, should pin this down. It should check that the container still satisfies SDKService and SprayCarVm, and that IView is still exported for NozzlePage. It should also check that config keys still round-trip the offset grids unchanged.